Posting a purchase invoice to the accounts moves money the wrong way. Purchases already store their payout as negative paid amounts, so cash that was paid out ends up added back to the account. Purchases should reduce the paying account's balance, and sales should still increase it.

Right now PostInvoice works out a kind of "purchase" or "sale", sets a sign of -1 for a purchase, and passes sign times each Paid* amount to Move. That only holds if the Paid* fields are positive. SalesService stores a purchase's payout as negative Paid* values, so a purchase with PaidCash of -400 gets flipped to +400 and credits the cash account. The sign is being applied twice.

The invoice data already carries the direction, so I'll drop the sign and pass the amount through unchanged. I'll keep kind because it still labels the move. The other option is to make SalesService store positive values, but that would change how invoices are stored everywhere else they are read. Zero amounts are still skipped, and sales are unaffected because their sign was already 1. I'll update the doc comment to explain the convention. A test should post a purchase with a negative PaidCash and assert that the cash balance drops by that amount.